When a person value is cast to a number, whether int, double, GH_Integer or GH_Number, the result is the person's Year instead of their Age. A person feeding a numeric input should give their age, since that is what the casting code and its comments intend.

In the CastTo branches for int, GH_Integer, double and GH_Number, each one first assigns target from Value.Age and then assigns it again from Value.Year. The comment admits the second write wins, so every numeric cast quietly returns the year. The Age assignment is dead, and the "To Age" header above it is wrong about what comes out.

The simplest fix is to drop the Year assignment in all four branches and keep Age, removing the comment explaining the overwrite too. I'm not adding a separate path for year. A single numeric cast target can only carry one value, and the section is labelled as the age conversion. A test should send a created person into a component that takes a number and check that the output is the age as a double. In the existing person round-trip test that means asserting m.N gives 39.0, while the name and money checks still pass.